The level layout loader accepts too many shapes of the same data. A file may be a bare list or an object with an "obstacles" list; a vector may be an array or an {"x":..} object; forceColor may be a preset name or its number. Supporting all of these makes layouts inconsistent, makes the reader harder to follow, and doubles what has to be documented and tested. I want one format: a JSON object whose "obstacles" member is the list, vectors written as [x, y, z], and colours given by preset name. Existing tests and fixtures should move to that form.

Today the loader in LevelLayoutLoader parses the text into a JToken. It takes the token as the list if it is a JArray, and otherwise reads the "obstacles" member when the root is a JObject. readVector accepts either a JArray, whose first four elements it reads, or a JObject with optional x/y/z/w keys that default to 0. Any other token gives null. readPreset casts integer tokens straight to ColorModel.Preset. Otherwise it runs Enum.TryParse, ignoring case, on the string form. Each of these alternatives is a second path through the same code, and the class summary has to explain all of them.

I'll keep the object-with-"obstacles" root, array vectors and preset names, and drop everything else. The root read becomes a single expression: parse, cast to JObject, index "obstacles", cast to JArray. Both a bare array root and a missing member then end up as a null list. I'd rather not add a special error for the old bare-array form, because one format with one failure path is the point. I still need to look at how the code after the try block reports a null list, so that an old-style file gets a clear message and not a silent empty level. readVector reduces to "token as JArray, else null". That also covers JSON null and absent members. An {"x":..} object now reads as if the field were unset rather than failing. Its existing cast of each element to float stays as it is.

In readPreset I remove the integer branch. Numbers are no longer a documented form. Enum.TryParse may still accept a numeric string, so I should check what a number actually does now rather than assume it is rejected. I also update the class summary to describe only the single format. The example it gives already uses that format.

Elsewhere, the editor test that feeds loadObstacles a bare array literal has to wrap the list in {"obstacles": ...}. Otherwise it would spawn nothing. Any layout assets still in the old shapes need converting, and I should search for them. A test should pin down that the wrapped layout spawns its entries in order, with "NoSuchThing" reported as missing, and that a "pos" array lands where it says. Probably it should also check that a bare-array root yields no entries.